The plane window's send buttons for the GBNT centerline, canal monomer and road monomer report success whatever happens. For the centerline, the status says "已发送中心线" even when CAD answers with an error. For the two monomers, the "已发送" line appears even when the CAD connection failed and nothing was sent. Users are told work reached the drawing when it did not. The status line should report success only when CAD actually confirms it. Otherwise it should say that CAD did not confirm, or that nothing was sent.

Today `SendComputed` serializes the payload, parses it into a `JsonDocument` and awaits `_facade.SendComputedToCadAsync`. It then throws away whatever that call returns. The document is disposed in a `finally` because the root element cannot be used after disposal. `Centerline_Click` returns early with "CAD 未连接" when `ConnectCadAsync(3000)` fails, so that case is handled. After a send, though, it always shows "已发送中心线". `CanalMonomer_Click` and `RoadMonomer_Click` are worse. Their connect-and-send sits inside an `if`, and the status text is set after the block no matter what. A comment in the canal handler even says so. A failed connection therefore still reads as "已发送".

The cause is that no caller ever looks at CAD's reply. `SendComputedToCadAsync` hands back a reply document, and the vertical slope window is being fixed the same way by checking an `ok` property on it. I'll make `SendComputed` return `Task<bool>` and dispose the reply with `using`. It will treat the send as confirmed only when the root has `ok` and its value kind is `JsonValueKind.True`. Putting the check in the helper means the three handlers don't each parse the reply. The helper's comment should also mention that it now returns whether CAD answered ok.

I'm not using `ok.GetBoolean()` as the vertical slope window does. It would throw if CAD ever sent `ok` as something other than a boolean, such as null or a string. Comparing the value kind handles that quietly and counts it as unconfirmed. A reply with no `ok` at all also counts as not confirmed. I am not adding a catch around the send. An exception from the facade still propagates as before, and the `finally` still disposes the completion document.

In the monomer handlers I'll start a local `sent` at false and assign it from `SendComputed` only inside the connected branch. The status then shows either the existing success text or "渠单体未发送" / "路单体未发送". That message covers both a failed connection and an unconfirmed reply. A message that tells the two apart would be nicer, but it would change the handlers' shape more than needed. The centerline handler keeps its early return and picks between "已发送中心线" and "CAD 未确认中心线". Because the helper's signature changes, I should probably search for any other callers of `SendComputed` in this class, though the three click handlers appear to be its only users.

A test should pin down the reply interpretation. A reply with `"ok": true` means sent. `"ok": false`, a missing `ok`, and a non-boolean `ok` all mean not sent. Driving the WPF handlers directly is awkward, so a test against the IPC host would probably check that a well-formed `LS_GBNT_CROSS_SECTION` monomer payload gets a reply with `ok` true. It should also check that an unconnected facade never reaches the send path.